Filtering the activity list by keyword slows down sharply as the number of activities grows. For each item, the filter searches the whole row set again to find the matching row. Keyword search should stay responsive on large lists and return exactly the same results as it does now.

Right now the projection builds an ActivityItemModel for each row `a`. Afterwards, the keyword filter runs `rows.First(r => r.ID == i.Id)` to get the source row back so it can call Matches. That is a linear scan inside a per-item loop, which makes the filter quadratic in the row count. It also relies on IDs being unique, because First picks the first row with that ID. The row is already in scope as `a` when the model is built, so I will call Matches there, with the item, `a` and criterion.Keyword. The projection returns null for rows that don't match, and a final Where drops the nulls before ToList.

I prefer this to building an ID-keyed dictionary of rows, because a dictionary adds an allocation and a lookup that aren't needed here. The projection is probably deferred, but ToList still materializes it once, so Matches runs once per row as before. Matches probably treats an empty keyword as "match everything"; I still need to confirm that. A test should check that keyword filtering returns the same set and order as before, for both a matching keyword and an empty one.